The hard-mode controller keeps five single-letter integer fields that serve as loop counters, shared by every method that loops. One of them, `m`, is not a counter at all. It quietly records how many groups have already been added to the show list, and nothing about its name says so. The shared counters make loops harder to follow and risk one method overwriting another's index. Please tidy this up without changing gameplay. Each loop should own its counter, and the one value that must persist should have a name that says what it tracks.

The controller declares `i`, `j`, `k`, `l` and `m` as private class fields. The methods in this file use them as loop indices. The resume loop uses `j`. The miss-checking loop uses `i`. `AddToSHowList` uses `l`. `ShowMissDetail` uses all of `i`, `j`, `k` and `l` across its nested loops. Since they are fields, each loop writes to state that outlives it. If one of these methods ever ran inside another's loop, the outer index would be overwritten silently. Even when that doesn't happen, a reader has to check that it doesn't.

`m` is different from the others. `AddToSHowList` starts its scan at `m` and increments it each time a group past `dropPoint` is added to `showList`, and the comment says it is never reset. That makes it the one piece of real state among the five: a running count of groups already listed, which keeps each group from entering `showList` more than once. A letter that looks like a loop counter hides that meaning.

My plan is to delete the four pure counters and declare each index inside its own `for` header. That scopes it to the loop, and the compiler will reject any accidental sharing. I'll rename `m` to `listedNumber` and keep it as a field, because its value has to carry over from one call of `AddToSHowList` to the next. Turning it into a local would break the "at most once" guarantee. I'll update the comment that mentions `m` to use the new name. I'm keeping the loop bodies exactly as they are, including how `listedNumber` and the scan index advance together. This is a naming and scoping change, not a logic change.

The nested loops in `ShowMissDetail` need care. The inner `k` loops and the `l` loop over the two failed-table slots sit inside the outer `i` loop, and the first `k` loop and the `l` loop use `i` in their bodies, for example `failedTran[i*2+l]`. `i` stays in scope inside the inner loops, and each inner counter becomes its own local, so the indexing stays the same. The `j` loop that hides unused slots runs from `missgroupNumber*2` up to 6 before the `i` loop starts, and it is independent of it.

The fields are private, so no other class can reach them. Any use of `i`, `j`, `k`, `l` or `m` elsewhere in this file still needs to be found. The compiler will flag each one once the fields are gone, and each such use then needs either its own local declaration or a switch to `listedNumber`. I also want to confirm that nothing outside `AddToSHowList` reads `m` under some other assumption about what it means.

To check that nothing changed, I'd test three things. Each group is added to `showList` exactly once, after it passes `dropPoint`, across repeated calls. Resuming after a pause resumes every group's tween and moves the released groups as before. With zero to three misses, the failed table hides the slots from `missgroupNumber*2` upward and fills each remaining pair with the right group and waited-for tiles.